When the NTP server never replies, the daily rewards check hangs forever: its callback is never invoked, so the game waits on it indefinitely. A server that stays silent should end the time lookup after the socket's receive timeout with no time. The rewards check should then report that nothing is on offer rather than crashing or granting a reward it cannot date.

Today NTPClient sets ReceiveTimeout to 3000 on its UDP socket and then calls BeginReceive. That timeout only applies to blocking receives, so when nothing comes back, EndReceive never runs and the callback is never called. The fix belongs in the client: after EndSend, I schedule a close of the socket once ReceiveTimeout has elapsed. Closing aborts the pending receive, so EndReceive throws an ObjectDisposedException or a SocketException. The same exceptions cover a refused reply. I catch both, close the socket and invoke the callback with null. I keep the existing timeout value rather than inventing a new one. A late close after a successful reply should be harmless, since the socket is already closed.

In PlayerIOBackendService, the GetServerTime callback currently calls utcTime.Value without checking, which would throw on null. When there is no time it should return without setting LAST_GIVEN_TIME or isDone. I still need to check how CheckDailyRewards treats an unfinished claim. Probably it reports day 0 and claimed true, meaning nothing is offered. The test binds a silent UdpClient on 127.0.0.2 at NTPClient.PORT and injects a client pointed there through reflection. It then steps the engine up to 250 times with 20 ms sleeps, which leaves room past the 3000 timeout, and asserts day 0 and claimed true.